When the SQL Server worklist data layer is created and no server answers, construction throws instead of completing. It should build normally and report ConnectionValid as false, so callers can check validity themselves. Connections opened during the test should not be left open.

Right now the constructor calls HL7MAPPING.SQLDataLayer.OpenSQLConnection(ConnectionSt) before the try block. When no server is reachable, that call throws and escapes the constructor, so MWL_DAL_FACTORY.createDataLayer fails with an exception. The catch that is supposed to leave ConnectionValid false never gets the chance. The code also sets SQLDataLayer.ConnectionString to _ConnStr before _ConnStr has been validated, and it never closes the connections it opens, so they leak.

I'll move the test open inside the try, close every opened connection right away, and set SQLDataLayer.ConnectionString only after the catalog check passes and _ConnStr is assigned. That way an empty InitialCatalog or a failed open leaves the global unchanged. Catching inside the constructor fits the existing ConnectionValid flag better than making callers wrap the factory call. The SqlClient test should now expect an MWL_MSSQL_DAL with ConnectionValid false rather than a thrown ApplicationException. Whatever depends on that exception, probably Program's message display, still needs a look.